The chunked download code in the client data layer is harder to read than it should be. It runs a known numeric size through a general-purpose conversion, and it declares locals as null only to assign them on the next line. I want it tidied so that each value's type and origin is obvious, with no change to what gets downloaded.

Right now the image download loop gets its total byte count with Convert.ToInt64(tmb.losz). It declares the FileChunk as null and then assigns the awaited FetchChunk result on the next line. FetchChunk does the same with its HttpResponseMessage. None of this is wrong for normal inputs, but it hides that losz is already a nullable long and makes simple assignments look like they branch. I plan to read tmb.losz.Value directly and fold each declaration into its first assignment. The same cleanup is going into the sibling loaders so they stay consistent.

The one real behavioural edge is a null losz. Convert on a null boxed value gives 0, so the loop is skipped. .Value throws instead. The buffer is sized from losz, so null is probably already ruled out earlier, but I need to confirm that before relying on it. Tests should pin down that a multi-chunk download assembles the same bytes as before, that cancellation still produces a null chunk, and what happens with a null losz.